Barriers (the lines and circles players see as walls) are not drawn in the main scene pass alongside the game's drawable objects. They should appear on screen, layered among those objects by their draw order, so walls and things on them stack as intended.

Right now the draw loop snapshots Microbes.ObjectManager.DrawableObjects into an array. It then draws each one at its position converted to screen space: subtract CameraPosition, multiply by ColinsOtherCameraScale, add HalfScreenSize. Barriers never enter that loop. I can't tell from here whether they are drawn somewhere else. Even if they are, they can't layer between objects. Barriers already carry a DrawOrder and a Draw with the same signature. The one gap is a world-space Position the loop can project. So I'm adding Position to the barrier interface: CircleBarrier returns its circle centre, and line barriers presumably return the start point. I still need to confirm every barrier type implements it.

I'd rather not force barriers to implement IDrawableObject, because that probably drags in members they don't need. Instead I'll project both sources into a small anonymous shape holding DrawOrder, Position and a Draw delegate, concatenate them, and sort by DrawOrder. The array still serves as the snapshot. OrderBy is a stable sort, so equal draw orders keep objects ahead of barriers. Nothing here re-sorts objects by anything except DrawOrder, and that is worth checking against how ObjectManager orders them today. A test should confirm interleaving across draw orders and that barriers land at their camera-transformed positions.